Accounts made with the setup wizard come without the system settle styles (stored value, scanned code, WeChat, Alipay and the like) and without the rules that map a scanned pay code to a settle style. A project-package sale or a till top-up paid by a scanned WeChat code therefore cannot be settled on a fresh account until someone adds those rows by hand. New accounts should carry these presets so scanned-code payments settle as WeChat or Alipay from the start, and the member tests should run against the presets instead of planting their own copies.

The member tests in this file seed their own settle data. The J064/J073/J063 test inserts a 微信 style with id 2 (code '02'), a 支付宝 style with id 3 (code '03'), and two rows in RE_PayCode2SettleRule mapping code patterns to '02' and '03'. It then links store 1 to settle style 2 and expects a payment with code "134567890123456789" under style "995" to be stored as "2|300" for the project sale and "2|100" for the top-up. The J072 test adds a '储值' style with id 4, code '99', and points every retail payment at it.

Once the account comes with its own preset settle styles and pay-code rules, that seeding becomes a problem. The ToolSync expectation shows the destination account already holding codes 94, 99, 995, 998 and 999. A second '99' row and a second 微信 row would probably collide with the presets or make the lookup ambiguous. The planted pay-code rules would compete with the preset ones, so the test would no longer show which rule actually decides the style. The fix is to drop the duplicated seed rows and point the tests at the preset ids, not to give the planted rows fresh codes. Keeping private copies would only hide the question of whether the presets themselves work.

For J064/J073 I stop inserting AA_SettleStyle and RE_PayCode2SettleRule rows. I keep the bank account, and I link store 1 to settle style 999, the preset WeChat style. The new wizard test pairs code '999' with the 微信户 account, and its store mapping uses the style's id, so 999 is probably both the id and the code. The assertions become "999|300" for ME_ProjectStorage_MutiSettle and "999|100" for ME_MemberStorage_MutiSettle. The payment code and the "995" scanned-code style stay as they are. The point of the test is now that the preset rules send this code to the preset WeChat style, which must be configured for the store.

For J072 I drop the '储值' insert and point the four AA_DR_MemberRetail_Payment rows at 99, the preset stored-value style. The rest of that test, the members, the retail lines and the storage detail, stays the same. The drill-through sums should not move, because only the style the payments refer to changes, not the amounts.

Other tests need the same treatment. The WA test no longer inserts the '51526' '数值' enum item, because wage item types now come with the account. The ToolSync test has to expect the preset settle styles alongside S01 and S02. A new wizard-based test covers the case end to end on account 67, using only business rows the user would enter. One thing I still need to check is whether anything else in this file inserts settle style codes or ids that now clash with the presets.

What these tests must pin down is the stored settle style id for a scanned WeChat-pattern code: 999, resolved through rules the test did not plant. The store must still be linked to that style, so the link to 999 stays explicit. The J063 part about checked top-ups is unaffected by the settle data and keeps its assertions.